On the phone's full-screen chart, selecting a drawing gives the user nothing to work with. The drawing's own tools (open its settings, open its coordinates, duplicate it, remove it) never appear, and the drawing details sheet, where the user edits the drawing's prices and reads its dates, is never shown. The view models already track the selected tools panel and the open sheet, but the phone page ignores both. While a drawing is selected, its tools panel should be visible, and the details sheet should show whenever that sheet is the one open. After a removal, the main tools come back.

The phone full-screen chart page binds the back button, the symbol and period header, the main tools panel's buttons (indicators, drawings, options) and a set of sheets. Each sheet is bound to its view model under ChartSheetViewModel and shown only when SelectedSheet equals its ChartSheetKind. Two things are missing. The page has nothing bound to ChartToolsPanelViewModel.SelectedToolsPanel, so switching to the drawing panel changes nothing on screen. And no sheet is bound to the DrawingDetails kind, so opening the details sheet leaves the area empty.

The drawing panel's view model, IChartDrawingCoordinatesToolsPanelViewModel, currently declares no members of its own. I'll give it SettingsCommand, CoordinatesCommand, DuplicateCommand and RemoveCommand, plus the IsSettingsSelected, IsCoordinatesSelected and HasSelectedDrawing flags. Then I'll write a small bindable view, ChartDrawingToolsPanelView, that inflates its own layout and binds one click per button. IDrawingDetailsSheetViewModel also gets a Parameters collection, a UIThreadCollection of IDrawingParametersSheetParameterViewModel. A DrawingDetailsSheetView can then render each entry's contained parameters:
- a price becomes a field, enabled only when the parameter is editable, that writes back only when the text parses as a decimal, and shows the view model's error whenever that error changes;
- a date becomes text with its value;
- any other named parameter becomes a title.

On the page itself I'll follow the pattern the other sheets already use rather than invent something new. I'll add two view accessors that look up the new resource ids. I'll bind the panel's data context to ChartToolsPanelViewModel.ChartDrawingCoordinatesToolsPanelViewModel, with visibility tied to SelectedToolsPanel == SelectedToolsPanel.Drawing. I'll bind the details sheet's data context to ChartSheetViewModel.DrawingDetailsSheetViewModel, with visibility tied to SelectedSheet == ChartSheetKind.DrawingDetails. Driving visibility from the existing context values keeps the page a plain projection of state.

I could instead hide the main panel's buttons in code when a drawing is selected, or toggle visibility from click handlers. That would split the source of truth between view and view model, and it would drift as soon as something else changes the selection. I'm leaving the main buttons' own visibility alone for now. Whether they should hide while the drawing panel shows still needs a look at the layout file, which also has to gain the two new ids. The class summary should mention the new panel.

The remove path needs care. After RemoveCommand deletes the drawing from MainThreadDrawingRepository, the selected drawing id and the selected tools panel would still point at the drawing. The page would keep showing a panel for a drawing that no longer exists. So in the removal handler I'll clear SelectedDrawingIdContext and set SelectedToolsPanelContext back to Main, right after removing the drawing from MainThreadDrawingRepository. That way the main buttons return. Other edge cases:
- the price field's TextChanged fires on every keystroke, so partial input that fails to parse simply doesn't update the value;
- the error callback may come off the UI thread, so it should be posted to the layout;
- the data contexts may be null before a drawing is selected, and the bindings should tolerate that just as the existing sheet bindings do.

A test should pin down that:
- setting the selected tools panel to Drawing makes the drawing panel visible, and setting it to Main hides it;
- selecting the DrawingDetails sheet shows the details sheet and hides the others;
- running the remove command leaves no drawing selected and the tools panel set to Main;
- an invalid typed price leaves the drawing's value unchanged.